Exporting students to SIGE3 breaks once more than one web service call is in flight. In the batch export loop, the next student's group assignment or level update can be refused while an earlier call is still outstanding, so the export stops early or students are left without their group or level. The single-student export, which makes the group call and then the level call back to back, may hit the same refusal. Every student should get both updates, however many are sent and however fast.

Today each student is saved with the synchronous SalvarUtilzador2. Then AddGroupToUserAsync and, when both IDEscalaoSige and ResultadoID.Value are non-zero, SetEscalaoAsync are fired without waiting. The comment says a failure there does not stop the loop, but that only covers failures on the server. The generated proxy tracks outstanding async operations by their user state, and passing none counts as one shared state. So a second Async call made while the first is still pending is refused on the client, and probably throws straight out of the loop. The single-student path probably has the same exposure, because its two Async calls go out one right after the other on the same proxy.

The narrowest fix is to give every Async call its own state object by passing a fresh New Object as the extra argument. The calls stay fire-and-forget and the loop keeps its speed. Switching to the synchronous methods would also avoid the clash, but each student would then wait on two more round trips. Creating a new proxy per call would work as well, but it changes more than needed. I apply the same change to all four call sites so they behave the same way. The later calls, such as UtilizadorAdicionarTurma, are already synchronous.

I still need to check whether any Completed handlers on the proxy inspect userState. If one expects Nothing, it needs a look. A test should export several students in one batch and confirm that each gets group 1 and the expected level, with no InvalidOperationException. It should also cover the single-student path where a level is set.